The BLE door and BLE temperature record writers lay out their offsets with bare numbers for the batt and temp positions and for the record size. Nothing ties those numbers to the record layout they describe. They should be named after that layout so a reader can check them and any later layout change stays consistent.

Right now the door record's write-layout step sets batt.off to off+20 and advances off by 88. The temperature record sets batt at off+20 and temp at off+80, then advances by 140. These literals are probably meant to mirror each record's RAW layout, but nothing enforces that. If the layout constants and these numbers drift apart, the written offsets go silently wrong. The sibling record types, the fuel, beacon and filter writers, are being moved onto RAW.BATT, RAW.FUEL, RAW.TEMP and RAW.SIZE in the same way, so I'll follow that pattern here rather than add comments or local constants.

The catch is that each record's RAW has to carry exactly these values: 20, 88, 20, 80 and 140. That means the door's RAW.SIZE is 88 and the temp record's RAW.SIZE is 140. If those don't match, this stops being a pure rename, and I still need to check the definitions. A test should compute the offsets for one door record and one temp record and pin batt.off, temp.off and the advance of off to the old numbers.